Ground impacts never appear on attack hits, neither on the main hit nor on chain reactions. The intent is that they spawn in the background while the hit carries on, without delaying damage, camera shake, sound or impact effects. The pooled effect config must stay valid until all ground impacts have spawned, and only then go back to the pool.

Right now both the main hit path and the chain-reaction path call SpawnGroundImpacts and throw away what it returns, then call Free on the pooled config immediately. SpawnGroundImpacts returns an enumerator, since it is meant to run as a coroutine. Calling it without starting it only builds the enumerator and never runs its body, so no ground impacts spawn. The comment "Not yielded" shows the intent was fire-and-forget, but nothing starts it. If I only started it and left Free where it is, the config would go back to the pool while the coroutine still reads it. That coroutine could then see cleared or reused data.

So I start it through CoroutineHelper.StartCoroutine, which keeps it detached from the hit's own flow, and chain Free to the end of it with Append so the config is released only after the last impact spawns. I avoid the local routines collection because it may be awaited or cancelled with the hit. For chain reactions, the sfx and PlayImpactFx calls now run before the coroutine starts, and they still read chainReactionFx while it is valid. I should check what happens to Free if the coroutine stops early. A test should check that ground impacts spawn for both paths and that each config is freed once, after spawning ends.